The test methods in ChampionshipTests carry prefixes such as "Job11_" through "Job16_" in front of names that already describe the behaviour under test. Those prefixes look like internal bookkeeping. They mean nothing to someone reading the test runner output, and they clutter the names. Each test should be known only by its descriptive behaviour name, so the suite reads as a specification of championship behaviour. Test bodies and assertions must not change.

Each [Fact] method in this class is named "JobNN_" followed by a readable description, for example Job11_KickScoresAndSetsUpNextLevel or Job15_PauseStopsKickAndTime. The numeric prefix adds nothing the description doesn't already say. It also ties the tests to an ordering or labelling scheme that is unclear from the code. xUnit doesn't run facts in name order by default, so the prefixes probably don't control sequencing either. The fix is to drop the "JobNN_" part from all six methods: KickScores…, StreakBrings…, LivesGameOver…, QuickShopBuys…, PauseStops…, and StartAndContinueSendAnalytics. I'm keeping the rest of each name, and the bodies, unchanged.

I considered replacing the prefix with a nested class or a trait for grouping. That goes beyond a naming cleanup, so plain renames are enough here. After stripping, the names must still be unique within the class, and they are. Because these are test methods, nothing calls them directly. The only thing worth a look is whether any CI filter, script or documentation refers to the old names or to a "Job1x" pattern, since those filters would silently stop matching. No new test is needed. Running the suite and seeing the same six facts pass under their new names is enough confirmation.